The turret code checks the game mode in several places: how its star is read, whether its level is saved to its plate, the animator's time mode during the guide, the recycle lock, and the guide's block on moving into a slot. These checks name a "classic" mode, while the plate, slot and hero code name the same mode in other ways. All of this behaviour should apply in the single stage mode that the rest of the game now uses. That keeps saving, locking and the tutorial consistent for players, and PVE and other modes should keep their own rules.

Every mode check in `Turret` compares `GameManager.mode` against `GameMode.CLASSIC`. The `Star` getter uses `TurretData.Lv` in that mode and `_star` otherwise. The `Lv` setter writes `ParentPlate.SaveData.lv` only in that mode. The animator uses `UnscaledTime` when that mode is active and `GuideManager.inst.Guiding` is true. Recycling snaps the turret back while `UserDataManager.CurrentStage` is below `GameConfig.Instance.recyclePlateStage`. `SetPlate` refuses a slot while `GuideType == 0` and `GuideStep < 8`.

The sibling classes are settling on one name for this mode. `TurretPlate` and `TurretSlot` use `GameManager.Mode.Normal` and `TurretMergePlate` uses `CLASSIC`, and all of them move to `GameMode.STAGE`. `HeroManager` moves from `GameMode.Invasion` to `GameMode.STAGE`. If `Turret` keeps `CLASSIC`, it probably either fails to compile or disagrees with `TurretPlate.Target`, which also writes `SaveData` only in stage mode. The level could then be saved by one side and not the other.

I am replacing each `CLASSIC` comparison with `GameMode.STAGE` one-for-one and changing none of the conditions around them. I am not adding a helper like an `IsStage` property. The neighbouring files compare the enum inline, and matching that pattern keeps the change easy to audit. The comments in this file still say "classic mode" and I leave them as they are. They describe the same mode, but someone should decide whether to reword them to "stage mode" as `TurretPlate` and `TurretSlot` now do.

One edge case is that `SetPlate` repeats the guide-step test in two conditions, and both need the same change. Other callers of the old names, such as the files not covered here, still need a look.

Tests should pin down the following:
- In stage mode, `Star` returns `TurretData.Lv`; in PVE it returns the value that was set.
- Setting `Lv` in stage mode updates `ParentPlate.SaveData.lv`, and in other modes it does not.
- In stage mode, recycling below `recyclePlateStage` returns the turret to `Vector3.zero`.
- During guide type 0, a drop onto a slot before step 8 is rejected.